The checksum helper that every command builder uses returns a wider integer instead of a byte. Each call site therefore has to cast the result to byte before appending it to a frame, and the response parser casts again before comparing. These repeated casts are noisy, and one missed cast is an easy way to produce a wrong frame. I want the checksum to come back as the single byte that actually goes on the wire, so callers can use it directly. The frames sent to devices must stay byte-for-byte identical to today's.

In this file, each frame builder follows the same pattern. It parses a hex template into a byte list, inserts the box and board addresses at fixed offsets, and sometimes appends payload bytes such as channel, key state, open flag, device address or a two-byte Modbus address. It then appends `(byte)CalcSum(...)` over everything after the leading byte, followed by 0x0A. The explicit cast is there only because `CalcSum` returns something wider than a byte. The same cast shows up in every sibling command class, and the parser compares `data[data.Length - 2]` against `(byte)CalCheckSum`.

I want `CalcSum` itself to return a byte, so the truncation happens in exactly one place, and then I can drop the cast everywhere. The other option is a small wrapper that each builder calls, but that still leaves the wide-returning method around to be misused. Changing the shared helper's return type is simpler, though the compiler will not flag a call site that still assumes an integer, since a byte widens to int implicitly. That return-type change probably lives in the common base or helper class, and I still need to check it. Every command class should be updated at the same time: the address-read and write commands, the status commands, the temperature and humidity readers, and the device parameter writers. The parser's comparison keeps working with a byte on both sides. Its mismatch message will now print the expected checksum as a byte value, which is easier to compare with the received byte.

The main edge case is a sum above 255. The helper must keep only the low byte, matching what the cast did, or the frames will change. Tests should check that several builders produce exactly the same byte arrays as before, including an input whose sum overflows a byte. They should also check that the parser still accepts a valid frame and rejects one with a corrupted checksum byte.